With more than one of these skeletons in a scene, they misbehave. Only one skeleton's animations respond, and the others stay frozen or mirror it. A skeleton blocked by an obstacle attacks even when the player is far away. At travel points the wait ends almost at once instead of after the set wait time. A skeleton that gets stuck never tries to free itself. Each skeleton should animate on its own, attack only when the player is really in range, wait the configured time at travel points, and back off when it stops making progress.

Today `anim` is a static field. Every skeleton writes its own Animator into it in Awake, so the last skeleton to wake owns it, and all the speed and attack updates from every instance drive that one Animator. That explains why only one skeleton animates. Making it an ordinary instance field is the whole fix. Nothing about sharing a single Animator is wanted, so I am not trying to keep it static and index it per instance.

The attack test in Update reads `playerDir.magnitude < AttackDistance`. While `isObstacle` is true, `playerDir` is set to `transform.position - transform.position`, the zero vector. Its magnitude is then zero, so the attack branch wins whenever the earlier stare and chase tests fail, however far away the player is. The chase branch already uses `playerIceManDis`. Switching the attack test to that same distance makes the three ranges consistent and independent of the obstacle hack. I am leaving `playerDir` zeroed while blocked, because Angle still uses it, and I am rewording its comment so it no longer mentions the attack test.

In Travel, the arrival wait does `travelTime += travelTime + Time.time`. Doubling and adding the absolute time blows past `patrolWaitTime` on the first frame once the game has run a couple of seconds. Accumulating `Time.deltaTime` makes it a real elapsed wait. I still need to confirm that travelTime is reset to zero when the index advances, or each later stop would be skipped.

The avoidance code casts three unbounded rays into the same `hit`, with forward first. So `hit` ends up holding the left ray's result, and the terrain exclusion is decided by a side ray. Moving the forward cast to the end makes `hit` describe what is straight ahead, which is what the terrain check means. I will update the comment to say so.

The stuck check tests `stuckTime > 10`, but nothing ever increases stuckTime, so the block never runs. I will add `Time.deltaTime` to it every frame inside the `!isDead` branch next to `nav.Resume()`, so dead skeletons do not count. Once the block runs, its destination becomes a problem. `transform.position - objForward.transform.position` is a direction offset used as a world point, which sends the agent toward somewhere near the origin. Adding that offset to the current position gives a point one Forward-marker length behind the skeleton. I need to check that the block resets stuckTime after each check. If it does not, it would fire every frame after ten seconds. The sibling skeleton scripts carry the same static fields, travel-time formula, raycast order and escape destination, so they need matching edits to stay consistent.

A test should put two skeletons in one scene and confirm each animates independently. A blocked skeleton with the player beyond AttackDistance must not attack. A skeleton at a travel point should stay for roughly `patrolWaitTime` before moving on. A skeleton wedged in place should print "back" after about ten seconds and head away from its Forward marker, not toward the origin. A forward ray that hits the terrain should skip avoidance even when a side ray hits something else.